A vector item whose variable has the Enum type code shows its raw number as its value instead of the matching enum item's text. For example, a sensor type of 2 shows "2" rather than "Pt500". Enum-typed variables should display their label, the same way enumerated and string variables already do.

The Value getter switches on VariableValue.VariableTypeCode. Right now Enum sits in the first group with Long, Char, Short and the other integer-like codes, which format the number without a format string. Enum values therefore come out as plain digits, even when the variable carries EnumItems that map them to names. The fix is to move Enum into the group with Ascii, ASCII and String, which resolves the value through the enum items. I also reword the comment so it says enumerated types go through the items. Adding a special case for Enum inside the integer branch would duplicate the lookup, so I don't take that route. A related converter switch handles Enumerated and AsciiString together in one case, and I add Enum there too so the native value gets the same Int64 handling.

A test should build a vector item over a variable with an Enum-coded value of 2 and enum items 1 → "Pt100" and 2 → "Pt500", then assert that Value is "Pt500". For that, the test's Variable helper in EddVariableFormatTests must become internal and accept enum items. I still need to check what the string branch does when no item matches the value.